Several fragments, among them the favorites list and the users list in Wordpress.Fragments, tell GetJson.UpdateUi which visibility to apply by casting ViewStates.Gone to an int. We want every caller to pass the plain Android visibility code for "gone" instead, so these calls no longer depend on the ViewStates enum. Screen behaviour must stay exactly the same.

In Favorite, both the refresh path and the initial load run GetJson.UpdateUi on the UI thread with "F", the favorites list, the shimmer text, the recycler view, the card message, (int)ViewStates.Gone, this and 1. The users fragment makes the same call three times with "U" and null. The int parameter is therefore already a raw visibility code, and the enum cast is only a way of producing it. I will pass 8 directly, which is Android's integer value for Gone, so UpdateUi receives the same number as before.

I am not changing UpdateUi's signature to take the enum type. That would touch every caller and the helper itself, when all I want is for the call sites to stop referencing ViewStates. The user cache, page-index and paging code around these calls stays as it is. Other fragments that make the same call probably need the same edit, and I should also check whether any now-unused imports can be dropped. A test should confirm that after a load or refresh the shimmer and message views end up hidden exactly as they did before.